Each time the tile-ad data is fetched again in the same session, the static tile list keeps the previous rows and the new ones are appended after them. The list and grid icon collections grow the same way, so duplicated or stale ads show up and indexes stop matching the latest response. Separately, the focus handler seems to run when the app loses focus as well as when it gains it, starting an extra Timer chain each time. After a refetch, only the latest response's tiles should be shown, and timers should restart only when focus returns.

Today both places in TileAds that turn the response into rows create a fresh ArrayList for column values but add to TileList, which is static and never emptied. The existing comment says so outright: every parse appends after whatever rows are already there. The later loop that fills strArrTileAdsData reads TileList by index and pushes into TileListIcon and TileGridIcon, which also only grow. So a second fetch leaves the old entries at the front, and the icons pile up as duplicates.

I will call Clear on TileList right before each parse loop, and on TileListIcon and TileGridIcon right before the loop that fills them. I prefer Clear to assigning new lists because these are shared static fields and other code probably holds or reads the same instances. Because the clear comes after jdres is built, a failure in the JSON steps before it leaves the previous rows in place instead of an empty list. I will also replace the old comment so it describes the new behaviour. The broadcast handler elsewhere has the same append-only problem with imgLink, TargetLink and its index j, so I am resetting those as part of the same fix.

OnApplicationFocus currently takes no argument, so it can't tell focus loss from focus gain. It probably runs in both cases, each time calling ResetCounters_calculationFocus and starting another Timer coroutine. Taking the bool parameter and returning early when it is false restricts that work to regaining focus. Tests should check that parsing the same response twice leaves TileList and the icon lists the size of one response, and that losing focus starts no Timer.